Nothing checks, end to end, that opening a C# file in the editor gives it the C# view mode, or that picking another mode from the View Modes menu actually switches the open view. Only the loader and the default-mode lookup are tested in isolation, so a regression in startup or in the menu wiring would go unnoticed. A test should open a real .cs file through the normal startup path and then switch it to plain Text. The test setup also changes a process-wide environment variable for the whole test class, which can affect other tests running at the same time.

Today the mode tests build a `ModeLoader` directly or call `FormEditor.GetDefaultViewMode`. They never go through `Program.Start`, so nothing shows that a `.cs` file really ends up in "Source.CSharp" with that mode's settings. Nothing shows either that the View Modes menu changes the active view. I want one test that opens a real file, checks the mode name and the tab width it brings, clicks the "Text" entry, and checks that the same view now reports "Text" and the other tab width. The test expects a tab width of 4 for C# and 8 for Text, and those values have to match the shipped mode files.

The class constructor points `XDG_DATA_HOME` at a temporary folder for every test and restores it in `Dispose`. An environment variable is process-wide. While one of these tests runs, any other test class running in parallel, including ones that start the editor, probably sees the temporary user data folder. Only `UserModeFileOverridesTheShippedOne` needs the redirect, and it only needs it while `ModeLoader` reads `AppContext.LocalUserDataPath` in its constructor. So I am moving the save, set and restore into that test, wrapped in try/finally around the constructor call. `UserBasePath` is already captured by then, so the rest of the test still writes under `_dataHome`. `Dispose` then only deletes the temporary folder. The new test writes its `Program.cs` into that same folder, which gives it cleanup for free.

Starting the editor inside the test host brings up a path issue. `ModeLoader` builds `AppBasePath` from `Application.StartupPath`. Under a test runner that is probably the host executable's folder, not the folder holding the editor and its shipped mode files. In that case the C# mode would not load and the file would fall back to something else. `AppDomain.CurrentDomain.BaseDirectory` points at the directory the assemblies are loaded from in both cases, so I am switching to it. That also drops `ModeLoader`'s dependency on `System.Windows.Forms`.

To reach the menu entry, I am not hard-coding the menu structure. Instead I walk the form's single `MenuStrip` recursively through `DropDownItems` and pick the `ToolStripMenuItem` whose `Tag` equals "Text". `Single` guards against the tag appearing twice or not at all. `PerformClick` goes through the same handler a user would trigger. I keep the `TextFileView` reference from before the click, so the test proves the existing view is switched rather than replaced.

Cleanup has to be thorough. `Program.Start` may leave more than one `FormEditor` around, and a leftover form would interfere with later UI tests. In a finally block I close and dispose every `FormEditor` in `Application.OpenForms`, copying the collection to a list first because closing changes it. The other editor tests are being adjusted in the same spirit: some now start through `Program.Start`, and some host secondary views in their own form so they don't pile controls onto a shared one.

The new test should pin down four things. The startup path picks "Source.CSharp" for a `.cs` file. That mode's tab width is applied. The menu item tagged "Text" exists exactly once. Clicking it changes both `ViewModeName` and `TabWidth` on the same view. `UserModeFileOverridesTheShippedOne` must keep passing with the narrowed redirect, which shows the user path is still captured correctly.